Setting DropDownLines or DropDownWidth on a custom Combo or DropdownCombo menu control has no effect: the value is silently dropped. It should take effect on custom combos, which are the ones callers configure. The guard is inverted, and the doc comment describes the wrong behavior too.

Right now both setters, DropDownLines and DropDownWidth, forward the value to this.ComboBox only when this.BuiltIn is true and Type is Combo or DropdownCombo. That is backwards. Custom combos are the controls callers create and want to size, and today every write to them is thrown away. The doc comment on DropDownLines states the same inverted rule, that writes apply only to built-in controls. So the comment and the code agree with each other, and both are wrong.

The smallest fix is to negate the BuiltIn check in both setters and leave the Type check as it is. The getters stay unchanged. Built-in controls and non-combo types should still be silently ignored rather than throw, because callers probably rely on that. I'll also update the summary comment to say "custom". Tests should check that a custom Combo and a custom DropdownCombo keep the new values, and that a built-in combo or a custom non-combo control leaves its values unchanged.